The test for the boat's sonar and the fish debug overlay checks the overlay only at the end of a long boat drive, and only for the first spawned fish's name. That makes it depend on how fish order and move. It should check the overlay right after entering the map, assert a species name plus a weight in kg, and leave the sonar part unaffected.

Right now X7 starts in the map, drives the boat with a sequence of holds and waits, checks the sonar depth and the FishMark entries, and only then turns on ISeeFishDebug. It then asserts that the "[gui]" output contains the name of Fish[0] with "(Clone)" stripped. That ties the assertion to whichever fish happens to be first and to the world state after several seconds of simulated driving. It also checks only the name, when the overlay is meant to name each fish with its weight.

I'm moving the overlay check to straight after StartInMap. I'll assert no "[gui]" first, set the BoolVariable to true, step the engine once, and match a pattern of Perch, Pike or Roach followed by a weight in kg. I'd rather use a pattern than look up a particular fish, because then the test doesn't care about spawn order. I also need to set the flag back to false before the sonar section, or the debug GUI stays on and pollutes the Show() output. The sonar assertions themselves stay as they are.